Every database query in the library has its command timeout hard-coded to 120 seconds, repeated in many classes. A slow site or a heavy report can't get more time without editing each call. One shared setting should govern them all, so the timeout is tuned in one place.

Each data-access method here builds an OleDbCommand, sets CommandTimeout to the literal 120 and calls ExecuteReader. The same literal recurs across many classes: the lookup that reads a single row, the methods that count a reader and then re-execute to fill an array, the parameterised GetCommand helper, and the object-initializer form. Because the value is scattered, changing it means touching more than twenty sites, and some are easy to miss. I want these reads to take the value from one shared member on pub, called COMMAND_TIMEOUT. These classes already reach pub for sdr_sql and err, so that is the natural home. A per-call argument would mean changing every signature, so I prefer one shared value.

The new member has to exist on pub and should probably default to 120 so behaviour stays the same. It is still open whether it is a constant or a settable field loaded from configuration. Every remaining literal 120 for CommandTimeout in the project needs a look, including files I don't have open. A test should confirm that the commands created carry pub.COMMAND_TIMEOUT and that the default still equals 120.